The placeholder hint in the editor falls back to a hard-coded font size of 14 when the editor reports no usable size. That number can silently drift from the app's real default editor font size. The fallback should follow the app-wide default instead. The doc comment also still calls the setting "Syntax help", but users know it as "Syntax suggestions".

PlaceholderRenderer builds a FormattedText for the hint and uses the text view's font size when it is greater than zero. Otherwise it uses the literal 14. That literal probably duplicates the default font size defined elsewhere. If someone changes the default in preferences, the hint would render at a different size than the editor's text whenever the fallback path runs. I'll point the fallback at AppPreferences.DefaultEditorFontSize. That means importing FenbeTra.App.Services here. The constant itself lives in the preferences code, and the other places that hard-code 14 probably need the same treatment, so I should look through them. The guard stays exactly as it is: only non-positive sizes fall back. I'm not switching to a lookup of live preferences, because the renderer only needs a sane default, not user state.

While I'm here, the class summary still says "Syntax help" while the setting is called "Syntax suggestions", so I'll fix that wording. There isn't much to test. At most, a check that the fallback equals the preference default when the font size is zero.